The partner event log browser no longer compiles against the reorganised shared libraries. The reusable editor and grid controls (user, partner, contact and employee pickers, the user column) now live in UI sub-namespaces. The lookup lists for initiator and source type are reached through a single shared instance. The record-result enumeration has new member names, the event log dialog's constructor has changed, and the avatar opener has moved. The browser should build again and behave exactly as before: filters and columns filled, edit and delete concurrency checks intact, and new and existing events told apart correctly.

Today the browser sets its initiator column, initiator filter combo, source-type column and source-type filter combo from static `NamesBindingSource` properties on `EventLogInitiator` and `EventLogSourceType`. It declares its user filter edit and user column with the bare names `UserEdit` and `UserColumn`, and tracks dialog and delete outcomes with `RecResults.None` and `RecResults.Removed`. It opens the event dialog as `new EventLogDialog(AEventLogId, 0, 0)` and jumps to the source document through `Avatar.ShowAvatarObject`. All of these now point at members or locations that have moved, so the file fails to build rather than misbehaving.

The fix is to follow the libraries. The lookup sources become `EventLogInitiator.Instance.NamesBindingSource()` and `EventLogSourceType.Instance.NamesBindingSource()`. `DisplayMember` and `ValueMember` stay static on the types, so those lines need no change. The initial and fallback result becomes `RecResults.Initial`, and the "row vanished from the database" outcome becomes `RecResults.Deleted`. In this file's delete path the timestamp-mismatch branch still assigns `RecResults.Updated`, and I leave it as it is. Other browsers map their own results differently, so I won't assume the renames line up one-for-one across files.

The dialog constructor's third argument is now a boolean rather than an integer. Judging by how it is used, it is probably an "is new record" flag, so I pass `AEventLogId <= 0`. That keeps the id-0 insert path treated as new and existing rows treated as edits. I'd rather derive it from the id than hard-code `false`: the same method serves both insert and edit, and a constant would quietly break one of them. I should still check the dialog's constructor to confirm that this is really what the flag means.

For the controls, I add usings for `RalbeRio.Crm`, `RalbeRio.EventLog`, `RalbeRio.Partner.UI` and `RalbeRio.Firm.UI`. The designer part already constructs `RalbeRio.Partner.UI.PartnerEdit`, `ContactEdit` and `RalbeRio.Firm.UI.EmployeeEdit`. The user controls I spell out in full as `VelvoRia.UI.UserEdit` and `VelvoRia.UI.UserColumn`, because with several UI namespaces imported a bare name is probably ambiguous or resolves to the wrong type. That matches the designer, which now creates `VelvoRia.UI.*`. For the same reason I write `RalbeRio.Data.UI.Avatar.ShowAvatarObject` in full instead of importing the namespace, since a plain `Avatar` likely collides with a data-layer type. The designer also moves the date columns and edits to `DisplayFormats.dfFullDateTime`. That belongs in the designer file, not here, but the two have to land together.

The edge cases are in the result handling. The dialog still opens after the timestamp comparison whatever the result, because the non-short-circuit `&` always calls `SafeShowDialog`; its OK is acted on only when the result is `Initial`. A null timestamp from the database must still lead to `Deleted`, which drops the id and resets the primary key. The delete routine must still only issue the delete when the timestamps match. The catch block still resets the result to `Initial` before rethrowing, exactly as today; only the member name changes.

Tests should check four things. The four combos and columns bind to non-empty lists with the expected display and value members. Opening the editor for id 0 creates the dialog in new-record mode, and for a positive id in edit mode. Editing or deleting a row that someone else removed yields `Deleted` and refreshes the grid position. Deleting a row whose timestamp changed yields `Updated` and leaves the row in place. A quick check that the source-open button still opens the avatar for an integer source id would round it out.